When a historic-events replay from the event bus is disposed before its closing event arrives, live events published afterwards should still reach existing subscribers. A replay that is dropped early must not silence the subscription for good.

A replay from GetHistoricEvents probably holds live traffic back from subscribers while history is arriving, so the live events do not interleave with replayed ones. It then releases them once the end-of-history event matches the predicate it was given. If the caller disposes the replay before that event arrives, the hold is probably never lifted. That would leave a subscription such as one filtering on Activity "item" receiving nothing. I need to look at how the replay's disposal interacts with that gating in EventBus and make sure disposal ends the replay's effect exactly as the done event would.

The test pins the scenario down. It subscribes for "item" events, then opens a replay with correlation id "c1" and an empty using block, so no "history::done" event ever arrives. Next it feeds one live item through the source. Draining the subscription must yield exactly one event: the live one, not dropped and not duplicated. I also want to check that disposing twice, or disposing after the done event has already arrived, releases nothing twice.